When inserting 3D sleepers between two polylines, the "polylines must have the same number of vertices" error never appears when the vertex counts differ. The user gets no feedback and no sleepers. The warning should show exactly when the two polylines have mismatched vertex counts.

Right now the command opens the wait window and calls CadUtility.InsertSpecialObject3D_Sleeper with specObj and the two polyline ids. It shows the "Le polilinee devono avere lo stesso numero di vertici!" message box only when the result equals -1, and the comment next to it says the same. The cause is that the mismatch result the insertion routine reports is -2, not -1. So the check never fires on a real mismatch, and a -1 meaning something else could raise the wrong warning. That should be confirmed against the routine's return codes.

I'm changing the compared value to -2 and updating the comment so it stays accurate. I'm not reworking the call into named constants here. Other results still go unreported, as before. Afterwards the wait window and prompt clean-up run unchanged. A test should pin down that two polylines with different vertex counts bring up the message box, and that matching polylines do not.